Camera sequences can't yet chain past a cut. A camera control that cuts to the player at zoom 2 should be able to trigger a follow-up control. That control tweens back to the normal zoom of 1 and then fires its own target, the same as tweened controls already do. Level scripts need this to punch in on the player briefly and then ease back out. Any camera shake that is running should keep going through the whole sequence.

The existing test chains a tween to a fixed point ("look"), a tween back to the player ("back"), and a cut to the player at zoom 2 ("near"). It checks that the camera sits on the player's CameraTarget with CameraZoom 2. Then it runs 120 frames only to check the shake amplitude. It never checks what happens after the cut. Two things are probably untested and may be broken. First, a cut control may never fire its target. Second, a control that doesn't set zoom may keep the zoom it inherited instead of returning to 1. I still need to check how CameraControl and cameraDirector handle a completion callback on a cut, and what default zoom a tween aims for. Then I can fix whichever path drops the trigger or the zoom reset.

I'd rather extend this test than write a new one, because the interesting case is exactly this chain. The "near" control gets target "wide". The "wide" control targets the player with tweenTime 1 and the default zoom, and it triggers a Run.Print("done") pawn. Over the final 120 frames the test should capture output and expect exactly "done" plus a newline, which proves the chain completes once. It should then assert CameraZoom is back to 1. The existing checks stay in place: the shake amplitude is still 4 after those frames, and StopLevel brings it to 0. That confirms the zoom-out doesn't disturb the shake started by "look".